The XML doc comment for the JSON conversion helper in the web service client currently sits on the URL segment escaping helper, so generated docs and IntelliSense describe the wrong method. The converter itself is also needlessly wordy. Both should be tidied as part of the ongoing cleanup, with no change in behaviour.

Right now `EscapeSegment` is wedged between the "Converts to type" summary, with its `typeparam T` and `stream` param tags, and `ConvertToType<T>`. That means the comment belongs to `EscapeSegment`, whose only parameter is `value`, while `ConvertToType` has no documentation. That mismatch probably also produces doc warnings. I could write a proper comment for `EscapeSegment` and a second one for the converter. But the existing text already fits `ConvertToType`, so I'll just move `EscapeSegment` above that comment block and leave the comment where it now lands.

Inside `ConvertToType`, I'll collapse the temporary `Type` and `object` variables into one serializer and a direct cast of `ReadObject`. Behaviour is unchanged: a null result still casts the same way, and any exceptions from `ReadObject` still propagate. Using the short `DataContractJsonSerializer` name means the file needs `System.Runtime.Serialization.Json` in its usings, which still needs a look. A test should check two things: a known JSON stream still deserializes to the expected model, and `EscapeSegment` still returns null for null and percent-escapes reserved characters.